The specification classes (employee, update-history and scheme filters) have fallen out of step with the shared specification base and the employment status enum, so they need updating to build against them again. Their filtering must not change: annually paid employees are excluded, deemed workers are excluded, a null employment type is kept, and only qualifying schemes pass.

Each rule is currently registered by calling AndExpression with a predicate and a rule name such as "ExcludeAnnuallyPaidEmployees" or "WithQualifyingScheme". The employee rule for deemed workers compares against EmploymentStatusType.DeemedWorker. The enum member now appears to be called Deemed. AndExpression probably takes a third argument now, and I am not sure what it carries. I could add a two-argument overload in the base. I would rather pass null explicitly at each call site, so the signature stays single and every caller shows what it supplies. I still need to check that null there means "no extra behaviour". I also need to search the rest of the project for other AndExpression callers and for remaining references to the old enum name.

The predicates themselves must stay the same. In the deemed rule, the "|| EmploymentType == null" clause still keeps employees with no type. The method that repeats the annual exclusion still has no effect beyond what the constructor already adds. Tests should check four things: an employee of type Deemed is filtered out, a null employment type passes, an annually paid employee is excluded, and calling the repeating method gives the same result. They should also check that ForDataServiceSchemes keeps only schemes whose QualifyingScheme is true.